The test for winning the tutorial battle skips the tutorial menu. It sets the battle mode and the tutorial's number itself and then builds the battle scene. So nothing checks that the menu's real start button sets the mode, the tutorial number and the turns, and then asks for the BattleSetup scene.

I want the test to press the real start button and check the scene it requests. The battle scene should then use the game data and user data that the menu left behind. The DeckSelect scene that one versus test builds inline should also be reusable by other tests.

The battle test helper BattleScene always creates a new GameDataManager and a new BattleUserDataController. It writes the players' turns directly as Turn.First for me and Turn.Second for the opponent, and a comment says UserDataSelf.Param.turn stays First. J19 says in its own comment that it acts as TutorialMenuController's battle button. Because it does the menu's work by hand, a mistake in the menu's start path (wrong mode, wrong tutorial number, wrong turns, wrong next scene) would go unnoticed. The test would still pass.

I plan to build the Tutorial scene on the Stage base class the same way the real scene is built. That means a TutorialMenuController whose m_uiManager points to a TutorialUIManager, plus the parts that manager controls. Those are the menu button controller with btnStart, btnSkip, btnEscape and btnBack, and a TutorialMenuTipIconRoot holding TutorialDefine.TIP_NUM icons. Each icon gets its number, a button, a cursor and a clear marker. The Actis window gets an animator, a talk Text, a tap icon and a tap button. The tips window gets an animator and TIP_WINDOW_TEXT_PATTERN_NUM + 1 content images. I take that count from the constant's name, and I still need to check how the window indexes the list so the length is right. Every button also gets an Image, because the menus probably expect a target graphic.

I could instead call the controller's handler through reflection or set its fields directly. I reject that because it would skip the gate I most want to test: which buttons the player's step offers. So I save the introduction step as VIEW_OF_THE_WORLD first. Then I let one frame run, since the controller's start hides the buttons before showing the offered ones. After that I wait until btnStart is both active and interactable, and I return it so the test can invoke onClick.

The menu writes into the game data and the battle's user data, and then changes scene. Objects created in the test scene would be destroyed by that change. So a separate helper creates a GameDataManager and a BattleUserDataController under DontDestroyOnLoad. BattleScene must then find existing instances with FindObjectOfType before making new ones. It should take both players' turns from UserDataSelf.Param.turn and UserDataOpponent.Param.turn, which matches how the comment says BattleSetupManager.ParameterSet reads them. When no user data exists yet, the new controller needs the opponent set to Turn.Second so other battle tests keep moving first. The line that makes a second BattleUserDataController later in BattleScene has to go.

One edge case is that objects kept with DontDestroyOnLoad outlive the test. I still need to check whether the teardown clears them, or the next test's FindObjectOfType could pick up stale data. The VersusTests case builds its DeckSelectController, disables it, and wires in the list data and grid managers. I am moving that into a shared helper on Stage so the deck-cell path can be reused, and that test will simply call SelectDeck(2) on what the helper returns.

J19 should hook SceneManager.activeSceneChanged and remove the hook in a finally block. It should press the real start button, wait until a scene is requested, and assert that the scene is "BattleSetup". Then it should run the battle on the data the menu left. That pins down the mode, the tutorial number and the turns the menu sets, and it still checks that a won tutorial battle is stored as the completed step.